The forms in the Transaction and Liabrary code compare nAddEditMode against bare numbers. 0 means view, 1 means add and 2 means edit, but nothing in the code says so. The only hints are scattered comments that explain "mode 1" or "mode 2". This makes the save-after handlers, validation handlers and mode guards hard to read, and it is easy to write the wrong number. The mode checks should read as View, Add and Edit by name, consistently across all forms, with no change in behavior. The room type form should be included.

In the room type form, nAddEditMode is compared to raw integers. In frmDenierMst_SaveAfter_Click, 1 stamps CrtBy and 2 stamps MdfBy on RoomTypemst. The combo and check-in time validation handlers skip their work when the mode is 0. The duplicate-name path checks for 1 and then sets the mode back to 0 after UpdateInCurrent. Other forms follow the same pattern, and some of them already mix in named comparisons. One item form, for example, has `nAddEditMode == 2` wrapping an inner `nAddEditMode == (int)AddEditMode.Add || ... Edit` test. So an AddEditMode enum probably already exists with View, Add and Edit members. I still need to confirm that its underlying values are 0, 1 and 2. If they are not, this rewrite would silently change behavior.

I am keeping nAddEditMode as an int and casting the enum members at each comparison. I am not changing the field's type. The field probably belongs to a shared base form, and retyping it would affect every form and any code that assigns numbers to it. That change is larger than this readability fix. The cast form also matches the comparisons that already exist. The assignment `nAddEditMode = 0` after the duplicate-name reload becomes the View member too, so every read and write uses the same vocabulary.

The change has to reach every form that uses these literals. That includes the purchase, job issue, slab, party item and invoice forms, and other files I still need to sweep. Where a comment says "mode 0" or "mode 2", I'll leave it unless it becomes confusing. A test should pin down that a save in Add mode sets CrtBy and a save in Edit mode sets MdfBy. It should also check that the View-mode guards still return early and that the duplicate-name path ends in View mode. Together these show the behavior is unchanged.